When a player lands on a Cheese Power and chooses to swap, the prompt always says players 1-4. Typing a word or a seat number outside the current game breaks the swap. The prompt should show the real player count, and bad input should skip the power the way other invalid commands already do.

Right now the swap branch prints a fixed "1-4" prompt. It then passes whatever is typed straight to Int32.Parse and calls CheeseSwap(i, swapPlayerNo - 1). Input such as "two" throws. A number like 3 in a two-player game, or 0, becomes an index outside the players actually in play. The game already answers a bad swap-or-roll choice with "Invalid command, Cheese Power skipped!", so the same message and an early return fit here. That is better than looping to ask again, and it keeps positions unchanged.

I'll build the prompt from numberOfPlayers. I'll use TryParse and accept only values from 1 to numberOfPlayers inclusive. The existing minus-one mapping to a zero-based index stays as it is. The test should run a two-player game and feed it "s" then "two", and "s" then "3". It should assert that the prompt reads "What player (1-2)" and that the skip message appears exactly twice. The positions should stay where they were.